The mail-sending sample no longer builds against the renamed enum members. The severity level it uses in its Notify calls has been renamed, the same way other enums across the project were renamed. It should compile again and keep logging informational messages at the informational level.

This file is a sample job that sends mail. It calls Notify(SeverityLevels.Information, ...) at the end of PreProcess, Process and PostProcess. The SeverityLevels member it names is probably going away, so these calls will fail to compile. Other enum members across the solution are changing names at the same time: Diagnostic becomes Verbose in the other samples, ScheduleTypes.Disabled becomes Inactive, and the short ScheduleWeekDays names become full day names. Each caller has to be updated to match.

The fix is a straight rename to SeverityLevels.Info at all three call sites. I see no reason to add an alias or keep the old name, because that would leave two spellings for the same level. The message strings, the parsing of Int32.Parse(Parameters[PORT]), the smtpClient.Send call and ExitCode = 0 all stay exactly as they are.

I still need to search the whole project for any remaining uses of Information so none are missed. The test is simply that the samples build. If it is convenient, a run can also confirm the three "terminated" messages still come out at the informational level.